When a contract that belongs to another company is opened read-only, its price group links do not appear in the grid. The links are filtered by the logged-in company instead of the company that owns the contract. Users reviewing such a contract should see the same links its owner sees, because the read-only view should be faithful.

In mdiContract, the query that fills the price group grid has three CompanyCode filters: the ContractPriceGroupLink select, the ContractPriceGroup union, and the NOT IN subquery. All three are built from MyCompany.Code while Contract_Code comes from Contract.Code. For our own contracts the two codes agree, so the filters match the contract's rows. For a contract opened read-only from another company, the query looks for rows that do not exist and the grid comes back empty or wrong. The fix is to switch all three filters to Contract.CompanyCode so they match the contract's key. Changing only the link select would leave the union half filtered by the wrong company, so every filter has to change together.

The existing test that opens another company's contract read-only should also insert a ContractPriceGroupLink row for company '60'. It should then check the first grid row: FA in column 0, and the linked group shown as "VA|59" in column 3. The cleanup must delete that link before the contract row. I'm renaming the test to say it covers the links.